Clicking on the temporary chart often selects the wrong item. Clicking a chart strip selects whatever line happens to sit at the hit result's point index, not the line that owns the strip. On single stacked bar charts, clicking a segment always selects the same element. A click should select the line or element the user actually clicked.

Right now `_TempChart_MouseDown` hit-tests and, for `StripLines`, passes `res.PointIndex` straight to `SelectLine`. For a strip hit, `PointIndex` does not identify which entry in `_Lines` owns that strip, so the selection is arbitrary. The reliable identifier is `res.Object`, the strip line instance that was hit. So I'll loop over `_Lines`, take the entries that are `GUIChartStrip`, look up each one's chart strip through `FindChartStripLine(hitStrip.ChartLineName)`, and select the index whose strip is the same reference as `res.Object`. I stop at the first match. If nothing matches, nothing is selected, which is better than selecting a wrong line.

For data points on a single stacked bar, each element is drawn as its own series at the same point, so `PointIndex` is the same for every segment. When `_ChartType` is `Stacked`, the element index is `_TempChart.Series.IndexOf(res.Series)`. This assumes series order matches element order, which I should still confirm where the series are built. Attribute charts keep selecting element 0. Tests should cover a click on each strip and a click on each stacked segment.